Several fixes in the port library need tests that hold them in place. Today auto-scan does not reliably keep looking until a slow device finally answers. A device that sends a stray byte before each reply, or delivers a reply's last byte late, may fail to connect. Sending to a port whose device has gone away does not report a write error. After a reset, the heartbeat pings may not resume. I want tests showing each case now behaves: the port is found, the connection succeeds, the send reports COM_PORT_WRITE_ERROR, and the heartbeat continues.

The existing tests cover the happy paths. AddNetworkZPortConnectsOverTcp connects to a clean simulated device and then expects AddNetworkZPort("127.0.0.1") to return null. The hard-reset test stops once the device gives NO_MATCHING_RESPONSE_MESSAGE. The trace/reset test only checks that Reset returns true and that Resetting clears. None of them reaches the faults being fixed. In the packet parser, the length check compares currPacketLen against totalCnt, not against totalCnt - start, so a header that sits late in the buffer after noise can pass the check and read past the valid data. The sender ignores the result of transportManager.SendBuffer, so a failed write never becomes COM_PORT_WRITE_ERROR. After a reset, the heartbeat decision depends on stopHB and not on whether the heartbeat was actually running. Auto-scan probably loses its timer or overlaps itself: StopAllZPorts calls StopAutoScan, and the scanInprogress guard has no lock.

I am adding tests next to the existing ones rather than building a separate harness, because the simulated device can already play each of these roles. For auto-scan, I start the device on its own serial name with an option that makes it answer only after several attempts. I register a found-port handler and wait up to 20 seconds for that name. Cleanup goes in a finally block so a failure does not leave the scan running, the handler registered, or the port open. For noise, I reuse the existing Connect helper against a device started with a noise option. The device helper may not support both options yet, so that still needs a look.

For the write error, I dispose the device while the ZPort is still alive and wait briefly so the link is really gone. A SYS_VERSION send must then return COM_PORT_WRITE_ERROR. Before the fix, the lost write would have gone unreported instead.

For the heartbeat, I subscribe to trace only after the reset so that I see post-reset traffic. I wait up to 10 seconds for an OUTGOING message whose text contains SYS_PING. The test must not depend on timestamp format, which now uses 24-hour time, and the trace file must still be closed cleanly afterwards with TraceOff.